Errors logged by the game's code during a test go unnoticed unless the test author remembers to add an explicit check at the end, and most tests don't. Any test that drives the game through commands should fail whenever the game logs an error.

Right now `Play.Do` just concatenates what `Host.Execute` returns for each command. Errors are only caught by a separate `Play.NoErrors`, which scans `Debug.Lines` for entries starting with "Error". It is opt-in: only a couple of tests call it, in `RunTests` and `MenuTests`. Everything else can pass while the game throws. Also, a check at the end cannot tell which command caused the error.

I'll put the check inside `Do`. It will assert that the combined screen text has no "log: Error" and then return it. This probably relies on the screen output carrying log lines with a "log: " prefix, which I still need to confirm in `Host.Execute`. Once that holds, `NoErrors` is redundant. I'll remove it and its two calls. A test should show that a command which makes the game log an error makes `Do` fail, and that clean runs still return the screens unchanged.